When a saved schedule is loaded, its date schedule comes back wrong if that value contains the field separator. Only its first piece is read, so the date rules are lost or garbled. Loading should restore the full date schedule exactly as it was saved.

Today the loader loops over `elements`, the schedule config already split on FIELD_SEP. It calls `ConfigFuncs.ParseElement` on each piece. When it reaches `schedule_dateSchedule`, it hands only that one piece's value to `DateSchedule.CreateFromConfigString`. The existing comment admits that the value may contain FIELD_SEP, so the split cuts it apart. The leftover fragments then go through the loop as if they were separate elements. Keeping the field last was meant to make this work, but nothing ever joins the tail back together.

Since dateSchedule is written last, I find its position with `Array.IndexOf(elements, s)`. I join everything from there to the end with FIELD_SEP, parse that string again to get the full value, and break. The break stops the fragments from being read as fields. This is cheaper than changing the saved format, and existing files still load. One catch: IndexOf returns the first equal string, which should be fine as long as no earlier element repeats this exact text. A test should round-trip a date schedule whose config string contains FIELD_SEP, plus one that does not.